When the updater fetches a file, it deletes the existing local copy before the download begins. If the download then fails, because of a network error or a bad URL, the user is left with neither the old file nor a new one. The old file should stay in place until a replacement has fully arrived.

Right now, for each file, the loop builds `dest` from `Environment.CurrentDirectory` and deletes it if it exists. Only then does it try `Client.DownloadFile` straight into that path. Any exception inside the try therefore leaves the file gone, and a partial write can also leave a truncated file at `dest`. The fix is to download to `dest` with ".tmp" appended. Only after `DownloadFile` returns does the code delete the old `dest` and `File.Move` the temp file into place. I keep this inside the try so any failure still goes through the existing catch.

Edge cases: a leftover ".tmp" file from an earlier failed run should be fine, since `DownloadFile` overwrites it, but that is worth confirming. If the delete succeeds and the move fails, the file is still missing, though that window is much smaller. Tests should cover two cases. A failing URL must leave the original file untouched. A successful download must leave only `dest` in place, with no ".tmp" file behind.